The item analysis for a subject goes wrong when candidates sat different versions of a test. Each version holds its own copies of the source test's questions and options, so the report lists the same question once per version, and each row carries only the statistics from that version's candidates. Option choices are split the same way. What is wanted is one row per original question, pooling every finished candidate across all versions, with options chosen on a copy counted as the original option. Without this the per-question difficulty, discrimination and distractor figures are fragmented and misleading.

Right now the analysis collects the finished candidates of the subject. It walks the distinct test ids in order and keys both the row order and the `agg` dictionary by `q.Qid`, which is only an alias for `Id`. `AddCandidateItem` stores the scored item in `perQ` under `q.Id` and looks up the aggregate the same way. A test version's questions are separate records with their own ids, so a copy never matches its source, and each version ends up with its own rows. The repository is starting to load `source_question_id` and `source_answer_id`, and the records now expose them as `SourceQuestionId` and `SourceAnswerId`. With that link I can map a copy back to its original, and since the alias `Qid` is going away I have to replace its uses here in any case.

I'll add a small helper, `RowId`, that returns `SourceQuestionId ?? Id`, and key the row order, `agg` and `perQ` by it. The question stored in `ItemAgg.Q` should be the original when the catalog has it, falling back to the copy, so that the row shows the source's text and options. I won't collapse rows by comparing HTML or position: the stored link is exact, and any other match would be a guess. Shared questions already dedupe through the `ContainsKey` check, and that check now covers copies too. Row order stays stable because it still follows the first test by id that reaches each original.

Option statistics also need the chosen option ids translated. I'll rewrite `item.Selected` through the copy's `Answers`, turning each id into its `SourceAnswerId` when one exists and keeping it otherwise. Ids that are not options, or options that are not copies, pass through unchanged. Scoring itself still runs on the copy with that test's part scores, so correctness is unaffected. `Answered` also still gets the copy, since the answers dictionary is keyed by the copy's ids. Whatever else reads `perQ` for reliability or per-sheet work gets original ids now, and the code that reads it probably deserves a look.

A test should have two versions of one test, with shuffled options, and candidates on each. It should pin down that a single row per source question appears, that the examinee and correct counts add up across versions, and that an option picked on either version is counted against the same original option.